Two bugs need fixing. When checking input files, the scan stops as soon as one transfer file's chain validates, so any input files after it are never checked and a bad file later in the list is missed. Separately, the accuracy computed from the "F17" text of the hundredth-span counts the decimal separator as a digit. Every input file should be checked, and only the zeros should count toward accuracy.

In the input-file loop, a transfer source goes through DataFileInfoToModelInfo and then CheckTransfer. On success the code breaks out of the loop, so later sources are never checked, and the method probably ends up returning true for them. The intent is that a transfer file's chain gets checked like any other entry and the scan moves on. So a passing CheckTransfer should `continue`, and only a failing chain should return false. I'm changing `break` to `continue` and rewording the comment to match. What happens after the loop stays as it is. A test should place a transfer file that passes before a bad input file and expect false. A list with only good entries should still pass.

In the precision loop over raznica.ToString("F17"), the ',' and '.' cases currently increment numberAccuracy and the '0' case just continues. That is backwards: the separator should be skipped, and each leading zero before the first other digit should count. The extra increment after the loop, which covers the separator-independent digit, stays as it is. Tests should cover spans like 0.001 and 1.0, and both culture separators, to pin the resulting count.